The BLE command helpers are untidy in ways that make them harder to read and maintain, though they work. In CommandV2, the parameter `commnad` is misspelt in GetConfig and GetData. Calls inside the Valbedor.BLE namespace spell out `Valbedor.BLE.PingTimer` in full. Two send paths turn a bool into an if/return-true/return-false ladder. I want these cleaned up without any change in behaviour: the same commands sent, the same timeouts, and the same results returned, so that later work on this layer is easier.

CommandV2 holds the static helpers that send a BLE command through Base.BleSendCommand and then wait for a reply. GetConfig and GetData take a parameter named `commnad`. I rename it to `command`. It is only used inside each method, and C# callers bind positionally, so this is safe unless some caller uses a named argument `commnad:`. I should search the project for that before relying on it. Every failure branch calls `Valbedor.BLE.PingTimer.SendFailed()`, but the class already sits in `namespace Valbedor.BLE`, so plain `PingTimer` resolves to the same type.

Two methods await `task.WithTimeout<bool>(5000)`, clear `Parser.response`, and then branch on the result only to return false or true. Returning `result` directly gives the same value. The order also stays the same: the response slot is still cleared before returning. I am deliberately not touching the timeout values, the wait loops, or the pre-send clearing of `Parser.response` in GetConfig. The goal here is readability, not different timing.

The same pass covers the callers in the same namespace. It removes the redundant `using Valbedor.BLE;` lines and inlines the `bool r = await …; return r;` wrappers. It also inlines the single-use query strings and renames `SetVolumeProgress` to `GetVolumeProgress`, because that method returns a value and sets nothing.

Tests should confirm that behaviour is unchanged. GetConfig should still send command plus value concatenated. SendCommand-style methods should return false on timeout and true on a matching reply. A send failure should still reach PingTimer.SendFailed. The project must also still build once the using directives are removed.